In the dressing screen, any equipment slot with nothing equipped (head, right hand, left hand, tops, bottoms) is drawn with the "not effective" tint. That makes an empty slot look like a broken or invalid piece of equipment. Empty slots should appear as plain, neutral empty slots instead.

Right now, in DressingSlotList, I loop over the five equip types. For any type with no key in the server's equipments data (matched by Value), I set that slot's Item to null and Effectively to false. The comment says this is so the view matches the holder exactly. But Effectively probably drives the not-effective tint. So an empty slot gets the same warning look as a real item that isn't taking effect, which is misleading. An empty slot has nothing that could be ineffective.

The smallest fix is to set Effectively to true in each of the five cases, keep clearing Item, and rewrite the comment to give the new reason. I could instead make the slot's own rendering ignore Effectively when Item is null. That would be more robust, but it changes code outside this method, so I'll leave it for now and just check whether the slot class already treats null items specially. Slots that do have equipment keep whatever path sets their Effectively value. A test should cover two cases. First, after an update that leaves out a type, that slot has a null Item and Effectively is true. Second, when that type is equipped again, its effectiveness comes from the server data.